The shop action tests need to check what actually lands in the world when an item or creature is given. That means the stack sizes, creature levels, item quality and positions. Right now the test harness has no way to list the world's objects of a given prefab, so none of these outcomes can be asserted.

The test harness class in the Valhalla_Server_Shop.Tests namespace already marshals work onto the game thread through Call. It also exposes the plug-in log and reads private statics by reflection. Nothing in it lets a test look at spawned objects. The new ShopActionTests want to count Wood, Boar, Stone and SwordIron objects before and after a legacy command. They then read s_stack, s_level, s_quality and m_position from the new ones. So I'll add Objects(prefab), which returns a ZDO array. ZDOMan keeps its table in the private field m_objectsByID. I read that field by reflection, the same way the plug-in reads it, so the test sees what the plug-in sees. I filter by GetPrefab against the prefab name's GetStableHashCode.

The read has to go through Call so it runs on the game thread. I copy the values with ToArray rather than handing back a live view of the dictionary. The tests use Skip(before) and Last() to pick out the new drops, and that assumes the dictionary's values come back in insertion order. This probably holds when nothing is removed in between, but it is worth keeping in mind. The tests that use this should pin the stack splits, the creature level, the quality suffix, and that nothing spawns for an offline player.